When a server call fails during a scan, this screen's database routines return 3 but leave their SQL connection open. Repeated failures can leak connections until the handheld stops working. All five routines should close the connection on failure too. The SQLite-to-CSV export also needs fixing. It probably opens the wrong file. It keeps one command handle per table but frees only the last one. And any value containing a double quote produces a broken CSV field. The export should open the intended database, free every command it creates, and write quotes so CSV readers parse them correctly.

CheckInboundScan, CheckStatusScan, UpdateStatusKanban, InsertOutbound and InsertKB all follow the same pattern. Each one creates its SqlConnection inside the try block, runs its command, and on any exception falls into a bare catch that returns 3. Because the connection variable is declared inside the try, the catch cannot reach it. If the failure happens after the connection is opened, nothing closes it. On a handheld that retries scans, that probably builds up open connections until the pool runs out.

The fix I'm choosing is to move the SQLConn declaration above the try in each routine and close it in the catch. I could wrap the connection in a using block or add a finally, but the success paths probably already close explicitly and then return a status code. Restructuring five methods around that is more churn than the bug needs. Closing in the catch is also the pattern being applied in the sibling screens, so all the screens stay consistent. The null check is defensive, since the object is always constructed. Calling Close on a SqlConnection that never opened, or that the success path already closed, does nothing, so an exception thrown at any point is covered. The return value stays 3, so callers see no difference.

The export has three separate faults. First, it opens btSQLiteOpen with dbFilePath. The file name the rest of the code uses for the database is dbFileName, so the export probably opens the wrong path, or just a directory, and bails out early when dbIdx is not above 0. I still need to confirm what each field holds before I switch it to dbFileName. The local dbIdx that hides the field stays as it is, so the handle held by openDB is untouched.

Second, inside the per-table loop a new cmd2Idx is created for every table, overwriting the previous handle, and only the last one is deleted at the end. I'll delete the previous command before creating the next one, guarded by cmd2Idx being above 0, so the first pass deletes nothing. That relies on cmd2Idx starting at 0 or below before the loop, which I need to check. The final delete at the end stays as it is. I also need to look at the early-exit paths inside the loop, where cmd2Idx <= 0 after creation, to make sure no handle is deleted twice.

Third, each column value is wrapped in double quotes, but embedded quotes are not escaped, so a value containing a double quote breaks the field. Doubling them, as CSV expects, fixes this. One edge case is Marshal.PtrToStringUni returning null. That would make Replace throw, so I should confirm buf is always a valid allocated buffer when btSQLiteCmdGetValue returns. Empty values still come out as a pair of quotes.

Testing should cover each fault. For the connections: force a failure after the open, for example with a bad statement or a dropped server, call each routine repeatedly, and check that it returns 3 each time and that the connection ends up closed with no pool exhaustion. For the export: it should open the expected database file, complete over a database with several tables without leaking command handles, and turn a value like a"b into "a""b" in the CSV. A test should also confirm that plain values come out unchanged.